The ADDFILES request handler always reports success, even when it cannot log in to VSS or when files fail to be added. If LoginHandler.login gives back nothing, the handler carries on anyway and fails later. If AddItem still fails after the project has been created and the add retried, that failure is dropped and the client is told "true." Callers then believe their files are under source control when they are not. What is wanted: a failed login returns an error response right away, and any file that cannot be added makes the response an error that carries VSS's message.

At present the handler calls LoginHandler.login and uses the result with no check. It then runs addRecursive over the temp directory, clears the folder, logs out, and always writes an ADDFILES response with the error flag false and the value "true". The recursive helper returns void. For each file it calls AddItem. If the result is non-empty, it creates the project and calls AddItem a second time, but the result of that second call is thrown away. Subdirectories become child projects and are added by recursion, and nothing is reported back from them either. So real failures never reach the client. A login that returns null probably leads to a null dereference instead of a clean error, though I still need to confirm what login returns on failure.

I plan to return an "Unable to login" error response as soon as vss is null. That matches how the other handlers should behave. I will also make addRecursive return a string. It keeps the result of the retried AddItem, and from each recursive call it keeps any non-empty result as the current error. I considered stopping at the first failure, as the label and undo-checkout paths do with break. I chose not to, because a half-finished tree add is worse: the temp folder is cleared afterward anyway, so files that were skipped could not be retried from it. Processing continues, and the last error seen is the one reported. This mirrors the check-in recursion. The temp-folder cleanup and logout still run before the response is built.

Tests should cover four cases. A null login should produce an error response without touching the filesystem. A file whose first AddItem fails but whose retry succeeds should still give success. A retry that fails in a nested subdirectory should produce an error response carrying that message while the sibling files are still added. When several files fail, the message reported should be the last one.